Saved progress should come back intact after the game is restarted. Today the loading path does extra things of its own: it turns on a runtime setting from inside the save code at startup, and it refuses any type in a save file other than the record's own top-level type. Loading should be a plain read of the decrypted record. The runtime setting should come from the app's own configuration rather than from this class, so that saving and loading behave the same in every process that runs the game.

Right now `SaveAndLoad` has a static constructor that calls `AppContext.SetSwitch` for `EnableUnsafeBinaryFormatterSerialization`. The comment says this is there because a library's project file can't set the switch. On load it wraps the decryptor in a `CryptoStream`, then deserializes through a `BinaryFormatter` whose `Binder` is an `OnlyTypeBinder`. That binder accepts only a type name equal to `typeof(T).FullName` and throws a `SerializationException` for anything else. It relies on the assumption that the record holds nothing but arrays of ints. If a record type ever carries another serializable type, or a name that doesn't match `FullName` exactly, the load throws. Going by the doc comment, the data is then probably left unloaded or reset, so progress looks lost after a restart.

I'm dropping the binder and the static constructor and calling `new BinaryFormatter().Deserialize(crypto)` directly. The `System.Runtime.Serialization` using is then unused. Setting the switch from a static constructor is fragile, because it only works if this class is touched before anything else reads the switch. It is cleaner for the running app to declare the switch itself. I still need to check that the game's and the example's runtime configuration actually do this. Otherwise deserialization will fail outright in the separate process the tests launch through `dotnet`.

A test should start the game in a fresh data folder, play enough to write `GStateData` and `AchievementData`, and then run the example again as its own process over the same folder. It should check that the printed state reflects what was saved. Another test should confirm that a missing file still leaves the data untouched.